Save and load failures in the QuaviZo sources are silently swallowed. Serialization and file errors only print a line to the console, and the call then returns as if it succeeded. As a result, callers such as the `write(string fname)` method cannot tell that a save failed and cannot react to it. Errors should still be logged to the console, but they must also reach the caller so that failures are visible and can be handled.

Right now each of these try/catch blocks catches Exception, writes "error:" plus the message to the console, and falls through. The comment on the `write(string fname)` handler says it plainly: SerializeObject catches its own errors, so the outer handler never sees them. A failed save therefore looks like a successful one to everyone above. I want to keep the console line, since it is probably useful when debugging, and rethrow right after it in every one of these handlers. I'll use a bare `throw` rather than `throw e` so the original stack trace survives.

I won't rework these into result codes or return values. That would change signatures and touch every caller, while rethrowing keeps the interfaces as they are. One side effect is that nested handlers, such as `write` wrapping SerializeObject, will now log the same failure twice. I accept that. The comments that promise swallowing need updating to describe the new behaviour.

Callers that relied on these methods never throwing probably need a look, especially UI or startup code, where an unhandled exception now surfaces. A test should write to an invalid path and assert that the exception propagates out of `write`.